The gallery screen's setup code is hard to read. Each of the twelve animation event subscriptions spells out a full delegate construction with a `this.` prefix, and the touch-drag handler casts the screen height to float even though the division is already done in floating point. The same needless cast sits in the investment info screen's touch handler. I want this written in the plain, idiomatic C# used elsewhere so it is easier to scan and maintain. Subscriptions, scrolling and inertia must behave exactly as they do now.

Right now the gallery screen's initialisation wires twelve handlers onto the header, footer and content move-in and move-out animations. Each line builds a new `VerticalMoveAnimation.MoveHandler` around a `this.`-qualified method, for example `OnHeaderMoveOut` on `OnMoveEvent` and `OnHeaderMoveOutFinished` on `OnMoveFinishedEvent`. The wrapping is pure noise. The compiler already turns a method group into the event's delegate type when the signatures match. They must match today, or the explicit construction would not compile either.

I'm going to use method group conversion and subscribe each handler by name. The resulting delegate is the same, so invocation order and the target instance do not change. If any of these handlers are unsubscribed somewhere with `-=`, removal still works, because delegate equality depends on target and method, not on how the delegate was written. I won't switch to lambdas, even though that is another compact form. A lambda would create a distinct anonymous method, and a later unsubscription by method name would quietly stop matching. Plain method groups avoid that trap. One thing to keep in mind is overloads: if one of these handler names had several overloads, the compiler would pick the one that fits `MoveHandler`, which is the same one the explicit construction picked.

The second cleanup is in `OnSingleTouchMoved`. The inertia increment divides `pt.y - prevTouchPos.y` by `(float)Screen.height`. The numerator is a float, since it comes from Vector3 components, so the division is floating-point whatever `Screen.height`'s type is and the cast changes nothing. Dropping it leaves `inertiaValue` identical for every input, including very small drags. `InvestmentInfoScreen` has the identical expression in its own `OnSingleTouchMoved`, so I'll make the same change there to keep the two screens consistent. That file may also build its move-handler delegates the long way, which still needs a look. I'm leaving the surrounding logic alone: the `prevTouchPos` update, the offset computation and the `Mathf.Clamp` bounds stay exactly as they are.

No other code should need to change. These are source-level simplifications, and the handler methods keep their names and signatures. I'm not touching the progress-function setup just above the subscriptions, the `TouchEmulator` registration or the `GalleryManager` lookup.

Since behaviour is meant to be unchanged, a test should confirm equivalence rather than new functionality. Starting each of the six animations should still call the matching handler on every move and the matching finished handler at the end; a swapped pairing would be the easiest mistake to make here. For the touch path, a fixed sequence of drag points with contents pressed should produce the same `inertiaValue` and clamped content offset as before, checked at a couple of screen heights.